Seven of the database write methods each carry the same block for starting a transaction: try to begin it and, if that throws (for example because the connection never opened), return the exception message as the method's error text. The copies are identical today, but any change to how this failure is handled has to be made seven times, and they can drift apart. I want this handling to live in one place. Every write method should keep behaving exactly as it does now: when a transaction cannot start, it returns the error message and does nothing else.

Right now each of these write methods opens a connection with OpenConnection inside a using block and declares an uninitialised SQLiteTransaction. It then calls connection.BeginTransaction in a try, and the catch returns ex.Message directly. After that the transaction goes into its own using block and the real work happens. Each method already declares errMessage as string.Empty before the connection is opened, and that variable is what the method returns at the end. The failure path is the one exception: it skips errMessage and returns the exception text straight away.

Nothing is broken. The problem is the duplication. The same nine or so lines appear in seven methods. Probably the likeliest failure is the one where OpenConnection hands back a connection that did not actually open, so BeginTransaction throws. That case deserves a single, documented home.

I'll add a private static helper that takes the connection and errMessage by ref. It tries BeginTransaction, and on an exception it writes the message into errMessage and returns null. Each caller then checks for null and returns errMessage. I'm using ref rather than out because every caller has already initialised errMessage. On success the helper leaves it untouched, so it stays string.Empty just as it does today. I considered an out transaction with a bool result, or returning a pair. Both work, but the null check reads most like the existing code and keeps the using (transaction) block as it is. The helper needs no instance state, so it can be static, unlike CloseConnection.

Behaviour on the failure path should match what happens now. The caller returns the same ex.Message text and never enters the transaction block. The connection is still disposed by the outer using. One subtle difference is that the null check would also catch a BeginTransaction that returned null without throwing. In that case errMessage would still be empty, and the method would return an empty string, which callers probably read as success. Before, the code would have gone on to use a null transaction. BeginTransaction isn't expected to return null, so I accept this, but whether an empty result means success to the callers still needs a look.

Nothing outside these methods needs to change. The return type and meaning of each write method stay the same, and the transaction's using block, commit and rollback logic are untouched. I just have to replace the block carefully in all seven places so that none still returns ex.Message directly while the others go through errMessage. Keeping the local variable name errMessage in every method lets the ref argument line up without renaming anything.

A test should pin down the failure path. Force BeginTransaction to throw, for instance with a connection that failed to open. Then each write method should return that exception's message and not touch the database. A second check should confirm that a normal write still commits and returns the same success value as before, so that a successful BeginTransaction leaves errMessage unchanged.